Several places that read the JPK settings repeat the same rule themselves: use the stored settings, or the defaults when nothing is stored yet. That rule should live in one place, so every caller behaves the same and a future change to the fallback is made only once.

Right now GetPaths and SavePaths in the archival path class each write out jpkSettingsService.ReadSettings() ?? jpkSettingsService.GetDefaultSettings(). The same expression appears in the report-records view model, which reads DocumentsPath from it, and in the settings view model's Load. Nothing is broken, but the fallback is copied at every call site, and a new caller could easily forget the null check. My plan is a ReadSettingsOrDefault extension method on IJpkSettingsService, placed in the interface's namespace, and every one of these call sites switches to it.

I choose an extension method over a new interface member. That way nothing that implements IJpkSettingsService has to change, though I still want to check for any implementations or mocks. Behaviour stays identical, including SavePaths, which saves a modified copy of the defaults when nothing is stored. A test should show that the method returns the stored settings when ReadSettings gives a value, and GetDefaultSettings when it returns null.